The COM interop interfaces in ChemDrawControlConst11 mark their type-library attributes with bare numbers like 0x1050 and 1. Nobody can tell what these mean without looking up the bit values. They should read as named flags so reviewers can check them, while the values stay exactly the same.

Right now IChemDrawObjects carries a TypeLibType attribute built from the short literal 0x1050. Its enumerator member, the DispId(-4) GetEnumerator that hands back an IEnumVARIANT as an IEnumerator, carries TypeLibFunc(1). 0x1050 breaks down into 0x1000, 0x40 and 0x10, which are FDispatchable, FDual and FHidden in TypeLibTypeFlags. The value 1 is FRestricted in TypeLibFuncFlags. I want to write those enum members ORed together so the intent is visible. Both attributes have constructors that take the enum, so the emitted metadata value is the same. No DispId, GUID, vtable order or marshaler changes.

The same literals appear on the other collection interfaces, such as IChemDrawPlasmidMaps, IChemDrawPictures, IChemDrawArrows and the reaction ones. They also appear on Point, Caption and selection, so I'll rewrite them all the same way to keep them consistent. The one thing to guard against is a wrong flag choice that silently changes the bits. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert it still equals 0x1050. It should also assert that the GetEnumerator TypeLibFuncAttribute value is still 1.